Some code comments in this file point readers to external design documents by section number: the spec's §19.3 on JoinOutcome, and "protocol UX 11" on RoomStates. Those references mean nothing to someone reading the code on its own. The comments should stand alone and still state their meaning. Nothing in the code's behaviour should change.

The JoinOutcome summary ties the enum to /origin-api docs/spec.md §19.3, and the comment above RoomStates cites "プロトコル UX 11". Both citations assume the reader has those documents at hand and that their numbering stays the same. The rest of each comment already carries the point: JoinOutcome is the result of a join request, and the state names belong to the participant's own (the agent's) join state. I keep that wording, including the quoted principle "状態語彙の所属は参加者本人", and drop only the document and section pointers. I don't rewrite the comments, because the meaning is already there.

Sibling files carry the same kind of cleanup, such as references to InitialSettings.md and UIDesign.md sections in the event records, so it is probably worth a search for other section-number citations. Only comments change here. The enum members, the RoomStates constants and the pattern in Limits stay exactly as they are, so no test needs to change. A build is enough to confirm it.